The private delegate that backs the eventUpdate_PAR_Nr event has a meaningless name, vox. Anyone reading the PAR_Nr setter or the event accessors cannot tell what it is for. It should be named after the field whose updates it carries, as in the other program classes.

Right now a private System.EventHandler called vox stores the subscribers to eventUpdate_PAR_Nr. The PAR_Nr setter fires it after a real change. It writes field_PAR_Nr, sets isDirty_PAR_Nr, then calls vox if it is not null. The add and remove accessors combine into vox and remove from it. The behaviour is fine. Only the name tells a reader nothing, and it doesn't fit the field_PAR_Nr and isDirty_PAR_Nr pattern beside it. I'm renaming it handlerUpdate_PAR_Nr, the same handlerUpdate_<field> form the sibling classes are getting for their backing delegates.

This is a pure rename of a private member. The accessors, the null check and the invocation all keep the same shape, and the public event name stays the same. Outside code subscribes through eventUpdate_PAR_Nr, so it should be unaffected. Still, I need to search the project for anything that might reach vox by name or reflection, for example the FieldStack in reflect. The useful test is that subscribing to eventUpdate_PAR_Nr still gets exactly one callback when PAR_Nr changes and none when the same value is assigned again.